The addressable asset loader does not build against the operation that AddressableManager now hands back. Loading an address, for example a TextAsset packed in a bundle, should work again and report success or failure, so a plain host program and tests can drive it.

Today the completion callback checks `operation.Status` against `AsyncOperationStatus.Succeeded`, then reads `operation.Result` twice: once for the `is TAsset` check and once for the `as TAsset` cast. The operation it receives probably no longer exposes `Result` and holds the loaded object as `Asset`. I will read `Asset` in both places. `AsyncOperationStatus` comes from `UnityEngine.ResourceManagement.AsyncOperations`, and this file needs a using for that namespace so the status check still compiles. I am keeping the status check, the type check, the log message and the shared-handle behaviour as they are.

The existing rule still holds: a succeeded operation whose object is not a `TAsset` falls through to the failure path, the same as a missing asset. A null `Asset` fails the `is` test too. Tests should cover two cases: loading a bundled text address calls `onSuccess` with the right text, and asking for the wrong asset type ends in the failure path. Other callers of the old `Result` member still need a look.